On the GPS localization presets screen, pressing Delete or Select while the list is empty still acts as if a row were chosen: it asks to delete a blank name or tries to pick a preset that isn't there. Separately, the dependency check before creating a localization can fail silently. It can also report success left over from an earlier run, or after a previous cancel. Empty lists should be ignored, and failures should be recorded and treated as failures.

Right now DeleteButton_Pressed goes straight to a YesOrNoForm using listBox.SelectedItemName. SelectButton_Pressed indexes the filtered preset list with listBox.SelectedIndex. Neither looks at whether the list box has any rows. With zero items, Delete prompts about an empty name and Select most likely throws on the index. The simplest fix is to return early from both handlers when listBox.NumberOfItems is 0. I prefer that to trying to clamp the index, because with nothing listed there is nothing meaningful to act on.

CheckAndDownloadDependencies has a bigger problem. Its catch is empty, and the branch that doesn't call CreateLocalization never assigns isDependencyCheckPassed at all. So the flag keeps whatever an earlier call set, and a stale true can carry over. I'll add an else that sets it false, and have the catch log through ExceptionLogger.LogToFile and set it false too. I'll also reset isCancelbuttonPressed to false at the start of the try. A cancel from a previous download would probably otherwise stay set and affect the next attempt. I still need to check how the cancel flag is read during the download. Tests should check that Delete and Select on an empty list do nothing. They should also check that a thrown exception or the non-create path leaves isDependencyCheckPassed false even after an earlier pass, and that a second attempt after cancelling is not treated as cancelled.